The frame-stepping code in the Wave class uses parameter names that mislead. The per-frame time step is called `mLocalDt`, which looks like a member field even though it is an argument. The pattern passed to `AddPentaclePattern` is called `enemies`, though it is a whole Pattern and not a list or count of enemies. Anyone tracing the normal, endless and pentacle advance paths has to stop and check what these names mean. I want these parameters renamed so the names say what each one holds, with no change to how waves behave.

Today `Wave.Advance` takes `mLocalDt` and a `LevelWaveControler`. It resets the remaining-enemy and remaining-spawner counters and calls `AdvanceSpawner`. It then hands the same value to one of three paths: `AdvanceEndless`, `AdvancePentacle`, or `AdvanceNormal` for every other level type. Each of these private methods also names its time-step parameter `mLocalDt`. They pass it on to `pattern.AdvanceSpawners` and `AdvanceEnemies`, and in the endless and pentacle paths they subtract it from `EndlessTimer`. The `m` prefix reads as member-field notation, so a reader may think the step is class state, but it is only the argument passed down through the call. `AddPentaclePattern(Pattern enemies, Vector3 spawnoffset)` has a similar problem. It appends a Pattern to `m_pattern`, and calling that Pattern `enemies` clashes with `m_remainingEnemies` and `MaxEnemiesCount`.

The fix is a rename with no change in behaviour. The time step becomes `dt` in `Advance`, `AdvanceSpawner`, `AdvancePentacle`, `AdvanceEndless` and `AdvanceNormal`. The Pattern argument becomes `pattern`. I choose `dt` because it is short and common in game loops. I considered renaming the internal `runtimePattern` loop variables as well, or the `controler` spelling. I am leaving those alone because they already describe what they hold, and renaming `controler` would spread into the `LevelWaveControler` type name, which is not in scope here. The `spawnoffset` parameter and the `m_pentacleSpawnOffset` assignment also stay as they are.

This needs care because the changes are spread across many lines. Every place the old name was used has to switch to the new one, or the file will not compile. The places that matter most are the pentacle check that fires `OnPentacleFailed` when `EndlessTimer > 0` and `EndlessTimer - dt <= 0` outside cinematic mode, the timer decrement, the `speed` choice of 0 or 75 (0 or 50 for endless), and the -1f speed in the normal path. The comparisons and constants must stay exactly as they are. In `AddPentaclePattern`, the parameter named `pattern` does not conflict with the field `m_pattern`. Since `AllPatterns` is used in `foreach (var pattern in AllPatterns)` in other methods, I should check that no local `pattern` is declared inside `AddPentaclePattern` that would now shadow the parameter. From what I can see, the method body only sets the offset, creates the list if it is missing, and adds the argument.

C# callers pass these arguments by position, so renaming parameters does not break callers unless someone uses named arguments. A search for `mLocalDt:` or `enemies:` in call sites is still worth doing. The same cleanup applies nearby. `WaveManager.CreateWave` should call its float parameter `timer`, matching `SetLevelType(LevelType type, float timer)`. The loops over `PatternNames` hold strings, so `patternName` is the clearer name there. `RuntimePattern.InitialiseSpawner` should drop the `m` prefix from its offset argument for the same reason as here. Local names such as the split-name array and the grave-manager lookup result can also get clearer names while I am in those files.

Because behaviour does not change, no new test logic is needed. The existing behaviour is still worth pinning down to show the rename broke nothing. A pentacle wave with a positive timer should call `OnPentacleFailed` once on the frame the timer crosses zero, and not at all in cinematic mode. Endless waves should hold enemies still until the timer runs out. Normal waves should drop empty patterns. A clean compile plus those checks is enough.

Finally, I will leave the XML comments unchanged. They describe behaviour, not parameter names, so they stay accurate after the rename.